The notification types lack names for edit requests and progress updates. Notifications also have no way to carry how far along an operation is. The dialog service and its screens use names like StartAction, Waiting, End, Info and Request, which the enum does not accept. Progress reporting should work end to end.

Today NotificationType has ActionStarted, ActionStopped, Prompt, OpenApplication and Share, plus whatever members come before those. INotification carries Content, Prompt and Data, but nothing numeric. So the dialog service cannot raise a progress notification, and its screens cannot read how far along the work is. The service and its screens also use their own names for the same events. I add Edit and Progress as real members. I make the other names aliases with the same value: StartAction and Waiting to ActionStarted, StopAction and End to ActionStopped, Info to Prompt, Request to Edit. This keeps each event a single value, so switches and comparisons still line up. Separate values would split one event across two members. The same aliasing approach is going into MelneviaAction, State and Reason.

For the progress value I add a nullable double, Progress, documented as a fraction from 0 to 1. It is null for notifications that are not about progress. Every implementer of INotification needs the property, Notification included. Other implementers probably exist and still need a look. Aliased members mean ToString and Enum.GetName return only one of the names for each value. Anything that serializes these by name should be checked. A test should pin that each alias equals its target, for example Waiting == ActionStarted and Request == Edit. It should also check that Progress round-trips on Notification and is null by default.